When the drive's power stage is already on before the device view's command panel opens, the power zone does not clearly reflect that state. The enable button should appear active (bold) and the disable button inactive as soon as the panel is shown. Without this, the operator sees a misleading power indication on opening. I want a test that pins this behaviour down.

The existing tests in this class cover what happens once the command panel is already open, for example a write reaching the drive and being shown. None covers the case where the power state is set on the drive first and the window opens afterwards. The likely gap is that the power zone only updates its buttons when the value changes while the panel is alive, not from the value it finds when it is built. So I want a test that sets the status word to 0x0007 on the drive after going online. It then waits until the kernel's parameter manager reports the Power state value as "1", and only then opens "Device view", shows it and selects the Command tab.

To reach the kernel I read the private "archiLayer" field through the existing Field helper and resolve the device with ServoUtils.GetDevice. That means importing the architecture layer and Servo4utils namespaces. Waiting on the parameter first keeps the test about the state being present before opening, not about a race with it. In the panel I wait for a control named "PowerZone" and then poll until enableButton is bold and disableButton is not. I call frame.Release before the assert so a failing check still cleans up.